The sensor's Update check fetches the BobScript component from the bob reference every frame just to read bobShocker. Since bob is already a BobScript, this lookup is redundant. It should read the flag directly, with the shock behaviour unchanged and less per-frame work.

In Update, the sensor acts only when three things hold: bobHere is true, bob's bobShocker is set, and enemyWalkingHere is false. For the middle check it calls bob.GetComponent<BobScript>().bobShocker. The very next line calls bob.getDirection() directly, which suggests bob is already typed as BobScript. If so, the GetComponent call is a redundant lookup on every frame while Bob is in range. I'll read bob.bobShocker directly instead. I'm not caching a second reference, because the field itself already is that reference.

The behaviour should stay identical: the same three-part condition, and the same direction branches for "right" and "left". I still need to confirm how bob is declared and assigned. If a null bob used to reach GetComponent, it now hits the field access, which fails just the same. A test should confirm that a shock produces exactly one distance send and is ignored while a guard walks through. Similar tidy-ups elsewhere, such as the CloseDoors call and the counter casts, are separate and don't affect this file.